When no update is available and the user chooses to start Scriptafix from the updater prompt, the program should launch reliably. Today the launch can fail even though the existence check has just found Scriptafix.exe in the application folder. The user then gets no program.

In the "no update available" branch, the code asks whether to start Scriptafix and checks that Application.StartupPath & "\Scriptafix.exe" exists. It then calls Process.Start with the path minus the ".exe" extension. So the check and the launch refer to different strings. Whether Process.Start resolves an extensionless path depends on shell behaviour, and it is not guaranteed. If it fails, Process.Start probably throws instead of reaching the friendly error message in the Else branch.

The fix is to pass the same full filename to Process.Start that FileExists just confirmed. I could build the path once in a local variable so the two can't drift apart again, but changing the one argument is the smallest fix. Other Process.Start calls in the project, for example after a completed update, may have the same mistake and still need a look. A test should confirm that with Scriptafix.exe in the startup folder, answering Yes actually launches it.